The crop rectangle in this control can be dragged or resized past the control's left and right edges. It should stay horizontally within the control. Separately, changing the maximum before the template is applied should no longer crash.

In the resize logic, the drag delta dy is already clamped so the rectangle's height cannot go negative. The new rectangle is then built from rc plus the drcL/drcT/drcW/drcH coefficients times dx and dy. Nothing limits dx against the horizontal bounds, so the left edge can go below 0 and the right edge can pass wmax. I add two clamps on dx before the rectangle is built, using the same pattern as the existing checks. If rc.Left + drcL*dx would go negative, I solve for dx = -rc.Left/drcL. If the right edge, rc.Right + (drcL+drcW)*dx, would exceed wmax, I solve for dx = (wmax - rc.Right)/(drcL+drcW).

One edge case: a zero coefficient means that edge doesn't move, so its condition is probably never true and the division is never reached. I should still check this for the handles involved. The order also matters. The right clamp can undo the left one only if both edges move in opposite directions.

Separately, UpdateMax dereferences _prCropMask. That field only exists after the template is applied, so I return early while it is null.

Tests should drag each handle, and move the whole box, past both edges, then assert 0 ≤ Left and Right ≤ wmax. They should also change the max before the template loads.